Several tests that trigger a confirmation dialog and then click a button on it each carry their own copy of the same timer loop. The copies already drift apart: some log the message text, some do not. One shared way to answer these dialogs is wanted, so each test stays short and behaves the same.

Right now this delete test takes the environment's private `izleyici` timer through `Alan<Timer>` and stops it. It then starts its own 50 ms `cevaplayan` timer that presses `buttonBir` on every visible `FormMesaj`, calls `silToolStripMenuItem_Click` through `Cagir`, and in a `finally` stops its timer and restarts `izleyici`. The same block sits in the other delete, transfer and archive tests with small differences. Some pick `buttonIki` for "Muhasebe Kaydı Silinecek", and some add `labelMesaj` text to `ortam.Mesajlar` while others skip it. Each copy also reaches into the environment's private field.

I'll give the environment a method, `Cevaplayarak`. It takes a function from message text to button name plus the action to run, and it owns the stop, answer and restore sequence. Every caller then becomes a single line. Passing a chooser instead of a fixed button name still covers the tests that answer the muhasebe warning with `buttonIki`, and the helper that passes `dugme` straight through. The helper should always record each text, so the simple callers gain that record too. It must restart `izleyici` even if the action throws. The existing tests, including the `MesajVar` assertions, should keep passing unchanged.